The diesel movements form no longer builds against the shared info library. The enums it uses have had their members renamed there: the movement type for diesel purchases, the machine meter markers for hours and kilometres, and the active machine state. The form still uses the old member names, so the project doesn't compile. Several other forms have the same problem with their own enums. The form needs to build again with its behaviour unchanged. It should still load and save diesel purchase movements, apply the hour-meter check, and search only active machines.

The diesel movements form works with three enums from the shared InfoCheques library. The grid loads with CargarMovimientosDiesel, filtered by a type from clsInfoMovimientosDiesel.Tipos. Agregar and Modificar build a clsInfoMovimientosDiesel with that same type. Validation reads the machine with CargarMaquinaXID and compares its Marcador against clsInfoMaquinas.Marcadores. When the marker is hours and the reading grew by more than 50, it takes a separate path. The machine search filters with clsInfoMaquinas.Estados. After a machine is picked, either from the search dialog or by code, the labels are set from the marker.

The form no longer compiles because the member names it uses no longer exist. The type it wants is now called CompraDiesel instead of TDiesel. The markers are Horimetro and Kilometraje instead of Horas and Kilometros. The active state is Activo instead of Activas. The companion forms point the same way. The articles forms move from Productos, TODOS, MATERIA_PRIMA and ARTICULO to ProductoTerminado, Todos, Insumo and Articulo. The accounts form moves to Estados.Todas, and its log entries use Tipos.Agregar, Tipos.Modificar and Modulos.CuentasContables. So this is one renaming pass across the UI layer, not a change in logic.

I could add aliases back into the enums, or keep the old names as obsolete duplicates. That would spare the UI edits, but it leaves two names for every value, and I'd rather not work against the rename. The simplest fix is to point every reference in this form at the new names. That means seven spots: the grid load, Agregar, Modificar, the hour-meter check, the search filter, and the two label assignments. I'm not touching the conditions, the 50 threshold, the column hiding, or the label strings "Kilometros:" and "Horas".

The main edge case is the numbers underneath the names. In the search handler, the marker comes from an int cast of FilaSeleccionada["_Marcador"]. Stored movements and machines also carry the type and state as values the data layer persists. If the rename kept every underlying integer, behaviour is the same. If any member was reordered or renumbered, the cast would quietly map to the wrong marker, and CargarMovimientosDiesel would filter on a different type. I still need to confirm in the enum definitions that the values match.

There is one visible side effect. lblKilometraje.Text is set from the marker's ToString(), so the label will now read "Horimetro" or "Kilometraje" instead of the old member names. That text is user-facing, so I'll mention it. Making it friendlier would be a separate change.

Beyond this form, any other code that still uses the old member names breaks the same way. That includes other forms, reports, and probably the BLL layer too. I need to search the solution for the old names until the build is clean. The minimum test is that the solution builds. After that, a diesel purchase should be saved and then show up in the grid for its date. A machine with an hour meter should trigger the over-50 path, and one with a kilometre meter should not. The machine search should return only active machines. The total label should say "Kilometros:" for a kilometre machine and an hours text otherwise, whichever way the machine was selected.